The runtime tests do not cover the Smart Device style of runtime support on the VB project: adding and removing it, and exporting the project's strings. They also do not cover the Help menu's About box and add-in language choice. The existing switching test does not reflect normal use. Its projects open without an original language, so the form's Text only gets translated after a manual tick, and then with no string ID. Depending on the registry, a project properties dialog may also appear for new project databases. I want tests that behave the same on any machine and open projects the way a user would.

Today `Templates` only sets the language-select and MLRuntime template paths. Each test opens its project with a plain `s.OpenProject`, so no original language is chosen and the scan hands out no string IDs. `RuntimeSwitchingIsAddedAndRemoved` works around this by ticking Form1's Text in `stControls` through `PerformItemClick(5, 0, enumAreaType.AreaCheckboxLine, 1)`. It then expects `ml_string(-1, …)`, because a tick assigns no ID. That checks an odd path, not the one a user takes. `Templates` also leaves `PropertiesDglForNewProjects` to whatever the registry holds, so a fresh project database may raise a properties dialog that no test answers.

My fix works in two places. In `Templates` I set `PropertiesDglForNewProjects = False`, which takes the registry out of it. I also add an `Open` helper that answers `frmOriginalLanguage` by choosing LCID 1033 and pressing OK, then calls `OpenProject`. With English as the original language, the scan gives the form's Text ID 1. The switching test then drops the tick and expects `ml_string(1, ""VB Sample"" )` and its C# counterpart. I route every test in the file that opens a project through `Open`, including the language-select and non-WinExe cases, so the tests don't differ only in whether a dialog popped up. Answering the dialog is better than seeding the original language into the project database, because it follows what the user actually does.

The new alternative-support test opens VBApp. It inserts 51 strings, IDs 1001 to 1051, into `GeneralIds` and `GeneralTexts`, each with an English text and a German text (language 7). The inserts go through parameterized ADODB commands on `CurrentProject.Pdb`. I pick IDs well above the ones the scan assigns so they can't collide. Every parameter is created as `adVarWChar`, including the integer IDs. I probably rely on the provider converting those, and I need to check that it does. I set `CurrentProject.Dirty = True` so the test can confirm the operation saves and clears it.

The test then drives `frmAlternativeRuntimeSupport` twice through the "ContextMenuResource"/"AlternativeSupport" menu item, once adding and once removing. It records the first row's status cells, expecting "Updated Added" and then "Removed Removed". Each round checks the saved Form1.vb. There must be a `ml_UpdateControls` sub whose first line sets `Me.Text` with ID 1, and a call to it right after `InitializeComponent()`, matched by regex so whitespace doesn't matter. Both must be present after adding and gone after removing.

Afterwards `Dirty` must be false. MultiLang.ResX must hold 55 numbered `<data>` entries: the scan's four control texts plus all 51 inserted strings, in the original language. Using 51 strings makes the export go beyond what an unlicensed run may translate. The test only pins that every string is still exported, and says nothing about how that limit is applied.

The Help menu test answers `frmAbout` by reading `lblLicense.Text` and closing it. It answers `SelectLanguage` by reading its title and cancelling. It then invokes "About" and "Switch" through `HelpMenuCommonHandler` and expects "Unlicensed" and "Language of the Multi-Language Add-In". Help itself, the web page item and the feedback item start the help viewer, browser or mail program, so the test leaves them out and a comment says so. `MenuItem` and `s.Check()` are already in use, so nothing else in the file should need to change. I still need to confirm that the controls the tests reach, such as `lblLicense`, `btAdd`, `btRemove` and `stComponents`, are accessible from the test project.